In AuditaNET, sending a payment document's notification does not clear the Notificar mark on its rows. Pressing Enviar again mails the supplier a second time and adds a duplicate outbox record. Once a notification has gone out, its rows should stop counting as pending. A second send should then deliver nothing new.

In the send loop of the paper form, each payment document builds its mail, then inserts a record through gcbOutboxPaper_BAL.Insert, then logs the outcome. Nothing in that path resets the rows that were marked for notification. They stay flagged, so the next press of Enviar picks up the same document again. The fix is to call ActualizarEnvio with the row's DoctodePago39 right after the outbox insert. That way the unmarking only happens once the message and its outbox record exist, and a document is never cleared without the record. I still need to check that ActualizarEnvio clears Notificar for every invoice row of that document and not just one. It is probably keyed on DoctodePago39.

The existing escalation test already asserts the recipients, the amount in words, the paid invoice F9 and the rejected F10. I'll extend it so that after the first send neither F9 nor F10 still has Notificar set. It then clicks EnviarbarButtonItem again and checks that exactly one mail mentions the document and that ePaper_OutBox holds exactly one row for that DoctoPago39. I'll also update the test's summary to state that a second send mails nothing.